This group lookup still filters with the old upper-case operator names, a bare 1 for the item kind, and a group list escaped by hand into a string. It should use the same query style as the rest of the code, so the whole codebase builds against one consistent API.

Right now the query keeps SdGroupsTbl rows whose TypeI_LTHD equals the literal 1. It also keeps only those whose Group_LTH is IN a string built by Sql.EscapeValues(list.Groups). Other callers are moving to SqlWhere.Operator.Equals and In, and they pass collections such as DirUids straight in instead of joining them with InString. This call should match them. The other style would keep a second path for escaping.

The magic 1 should become SdGroupsTbl.ItemType.File. That enum declares Directory first and File second, so File is 1, and the existing comment about "type 1" stays true. If that value were wrong, the query would quietly return directory rows instead.

Handing list.Groups to In leaves the quoting to SqlWhere. I still need to check what In produces for an empty Groups list, and whether it handles group names that contain quotes.

A test should pin down three things: only file-type rows in the listed groups come back, a group name with a quote still matches, and an empty list behaves sensibly.